The three methods that chain a parameters operation and a results operation are LoadDataSet, the save method and WriteToDevice. Their callbacks use the lambda parameters r1, e1, r2 and e2. Because of those names, anyone reading the combined result has to work out which flag and which error belong to the parameters step and which belong to the results step. Even the comment about error precedence refers to "e1" and "e2". I want the names to say what each value means, so the error-selection logic reads correctly at a glance. Behaviour must stay exactly the same.

Each of these methods does the same thing. First a TankUIParametersAccess call runs: LoadFromDataset in LoadDataSet, SaveToDataset in the other two. If it succeeds, the method records LastTankType from Parameters.Body and LastSettingMode from SettingMode. Then, whether or not the first step succeeded, a TankResultsAccess call runs: LoadFromDataset, SaveToDataset or WriteToDevice. Its callback reports a combined result. Success is r1 && r2. The error is r1 ? e2 : e1, meaning the parameters error if the parameters step failed and the results error otherwise. All of this is correct. The trouble is only readability. "r1 ? e2 : e1" forces the reader to map each number back to its step, and the comment in LoadDataSet uses the same opaque labels.

I am renaming the parameters to parametersSucceeded and parametersError, and the results parameters to resultsSucceeded and resultsError. I am also updating the LoadDataSet comment so it names the same things. I considered pulling the combination into a shared helper, since the same expression appears three times. I am leaving that for now. The task is about names, and a helper would add a new member and change the structure when the goal is a behaviour-neutral cleanup. The nested callbacks also capture the outer values, so a helper would barely shorten anything.

The main risk is a slip during renaming, such as swapping an operand in the ternary or mixing up the two error names. After the rename, each of the three sites must read parametersSucceeded ? resultsError : parametersError, and success must be parametersSucceeded && resultsSucceeded. The conditional update of LastTankType and LastSettingMode must still test the parameters flag. The lambdas are closures, so the outer names stay in scope inside the inner callback, and nothing else in the file should need to change. I should still check that no other member or local in these methods already uses the new names, because that would cause a conflict.

Tests should cover the four success and failure combinations for each method. If both steps succeed, the result is true with the results error passed through. If only the results step fails, the result is false with resultsError. If the parameters step fails, the result is false with parametersError, whatever the results step returns. The last-selection fields should update only when the parameters step succeeds.